The test scene has no pickup that refills the special-power meter, so a run can never earn a bonus game through play after spending the meter once. I want a special-power pickup in the level so the refill path and repeat bonus games are testable.

The scene builder currently makes a plain Pickup prefab, with INFPickup, a pickUpRange of 2 and a pool of 2, plus obstacles and other prefabs. Nothing in the scene carries INFPickupPower, so the meter can only be filled by other means. I'll mirror the existing pickup setup instead of inventing a new pattern. The new prefab gets INFPoolObject so the pool can manage it, and INFPickupPower with the same pickUpRange of 2 and a powerValue of 10. Its pool holds one instance, because only one spawn uses it. Whether 10 is enough to fill the meter still needs a look at SpecialPowerManager.

I'll add the spawn to m1's spawn list at (0, 1, 20). That keeps it clear of the lamp pole at z 10 and raises it slightly off the ground. m1 is probably Module_Second, so the scene-wiring test should now expect 4 spawns there instead of 3. With a pool of one, I still need to check what happens if the module is withdrawn again before the earlier pickup has gone back to its pool. The tests should pin down the spawn count and a second bonus game started from a refilled meter.